Card data and the code that consumes it sometimes call a card that belongs to no race "neutral". The Race enum on Card has no name for that. Code that draws a card onto the board through an ability also has no shared way to say how that card should appear. Both need a name in Card so callers can refer to them.

Today Card.Race lists None and then Nature, Monsters, Mercenaries and Dwarves, with Dwarves = 5 as the last member. There is no Neutral member, and the only race-less value is None. I want Neutral to be an alias whose value is None. If it had a value of its own, every stored race and every comparison against None would split in two. Then any check that means "no race" would have to test both values. Because the two names share one value, switch statements must not list both as separate cases, since that fails to compile. Enum.ToString on that value returns only one of the names, so I should look at any code that prints race names or parses them from strings.

I also need a small AppearOptions enum on Card with Normal and NameAndIconOnTheBattlefield. Ability and GameCard code can then pass how a card drawn onto the board by an ability should show. Normal comes first, so it is the default value. A test should check that Race.Neutral equals Race.None and that default(AppearOptions) is Normal.